The required-field settings on table objects are confusingly named. The field called `_fldRequired` actually holds the built-in defaults, while the effective values (defaults overridden by the user's form customisation) sit in `_fldRequiredXNH`, a name whose meaning is unclear. Labels and visibility already follow a plain pair, `_fldLabelsDef` for defaults and `_fldLabels` for effective values. Required flags should follow the same pattern everywhere, including the form-editor call sites, so nobody reads defaults when they meant effective values. Behaviour must stay exactly as it is.

For each table type (CTS, CPN, INV, ITM), the form-editor section calls `InitializeDesign()` and then hands the table's parallel pipe lists to `CtrlCustomOpts1.LoadFormEditorControls`. The fifth argument is `_fldRequired` and the eighth is `_fldRequiredXNH`. Inside the table class, `_fldRequired` is filled from the seventh column of the field definitions, so it holds the defaults. `InitializeDesign` then sets `_fldRequiredXNH` through `CustomOrDefault(gBase.LKUP_FRMREQUIRED, _fldRequired)`, so it holds the effective values. The editor's parameters carry the same two names, and it splits the first one into `_requiredDef`.

The trouble is only in the names. Every sibling list uses a bare name for effective values and a `Def` suffix for defaults. Required flags do the reverse, and the effective list gets a suffix nobody can explain. A reader who sees `_fldRequired` will assume it holds what the user has configured and get defaults instead. The form-rendering code reads `_fldRequiredXNH` in both its layout and its save handler, so any new code copied from the labels or visible pattern is likely to pick the wrong list.

I'll rename rather than add an accessor or comment, because the code already has a convention to follow. Defaults become `_fldRequiredDef`, and the effective list takes `_fldRequired`, both on the table class and on the editor's parameters. In this file, every `LoadFormEditorControls` call then passes `_fldRequiredDef` in the fifth position and `_fldRequired` in the eighth. The positions and the values reaching the editor are unchanged. The form renderer's layout and save code switch to `_fldRequired`, which now means effective values, as before.

The risky part is that `_fldRequired` survives as a name but changes meaning. All of these are plain strings, so the compiler will not flag any reference to `_fldRequired` that still expects defaults. It will silently get the customised list. The other places that use `_fldRequired` or `_fldRequiredXNH` still need a look, beyond the call sites and files I'm touching, so that each one ends up reading the list it meant. References to `_fldRequiredXNH` that I miss will at least fail to build. In each call I have to check that the default list goes in the fifth position and the effective list in the eighth. Swapping them would compile and show wrong flags in the editor.

A test should pin down that the editor, for each of the four table types, shows customised required flags when a `LKUP_FRMREQUIRED` value exists. Resetting in the editor should return the built-in defaults, because `_requiredDef` still comes from the defaults. The rendered form should enforce the customised flags on save. With no customisation stored, all three should match the defaults.